Floating-point TIFFs get the wrong element type. A 32-bit IEEE float image is read as Double, and a standard 64-bit float image is rejected outright with an error. Images should map by real bit width: 32-bit floats to Single and 64-bit floats to Double. Only genuinely unsupported depths should be refused.

CalculateTypeCode checks whether SAMPLEFORMAT is present and set to IEEEFP. If so, it maps 16 bits per sample to TypeCode.Single and 32 to TypeCode.Double. Everything else falls through to the ArgumentException. The mapping is off by one width step, since Single is a 32-bit type and Double a 64-bit one. A 32-bit float file is therefore labelled Double, and 64-bit floats hit the exception. The accompanying comment repeats the same mistake. The fix is to compare against 32 and 64, and to correct both comments so they describe the 32- and 64-bit mapping and what falls through: 64-bit integers and 8- or 16-bit floats. I'm not adding half-precision support here; a 16-bit float now throws instead of being mislabelled.

Whatever reads pixels from this TypeCode probably sized its buffers around the old mapping, so that code still needs a look. Tests should pin down four cases: 32-bit IEEEFP returns Single, 64-bit IEEEFP returns Double, 16-bit IEEEFP throws, and integer formats are unaffected.